The result icon mapping still switches on the old detailed AudiologyTestResult values: Fail, Counselling and the ManualAssessed variants. The enum is being reduced to a smaller set of outcomes, with Refer and Diagnostic among them, so the icon service has to map those values instead. Otherwise it will not compile, or it will show the wrong icon.

Today ProvideAudiologyTestResultImageBytesService switches on AudiologyTestResult. Pass and ManualAssessedPass both get Test_ClearResponse, Fail and ManualAssessedFail get Test_NoClearResponse, Counselling and ManualAssessedCounselling get Test_Diagnosis, Incomplete gets Test_Incomplete, and anything else falls to Test_Incomplete. The enum is shrinking: the converters elsewhere now use only NotTested, Incomplete, Refer and Pass, and the old detailed members such as BehaviorReferred and PassUsingBehavior are going away. That breaks this switch. I map Pass, Refer, Incomplete and Diagnostic one-to-one onto the same icons as before, so a referred test still shows the no-clear-response icon and a diagnostic one the diagnosis icon. I keep the default arm so that NotTested, and any value added later, still falls back to the incomplete icon rather than throwing. The class summary no longer needs to explain how manual and automatic results share icons. I should still check other switches and resources on the old members, such as the result text services and the tests.

A test should pin down each of the four explicit values to its icon, and check that NotTested falls back to Test_Incomplete.